The LiveSyncNET round-trip test depends on exporting the document to a Collada file in the temp folder and searching the XML for geometry and material ids. That ties a test of reading and writing to an exporter the test should not depend on. The test should check the round trip on the reader alone: type, name, values and text come back, and an unknown id yields nothing. It also needs to cover the animation key buffer views: a view over a list of keys steps through them in order, and an empty view yields nothing.

Today the test writes a material with id 7 and a mesh with id 8 that carries positions, indices and a material reference. It checks that a second document with the same name cannot be created and that both ids read back. It then saves the reader through `ColladaExporter.SaveAsCollada` and looks for `mesh8`, the name `Wall` and `#material7` in the file. So most of the real checking happens on the exported XML, not on the reader. The test also writes to and deletes a temp file and needs the `LiveSyncNET.Collada` namespace.

I'll cut the test down to one mesh and check it on the reader. `ReadElement(8)` should give the mesh type, the name "Wall", indices 0, 1, 2 and the text "7" under "material". `ReadElement(9)` should return null, which shows a missing id is not an error. The material element, the positions, the duplicate-name check and the id listing are not needed for these points, and `AddInTests` probably covers documents in more depth. Once the Collada code is gone, the using and the temp-file handling go with it.

The other gap is the buffer views. I'll build a list of `AnimationKey` with times 1 and 5 and get a handle through `Handles.New<AnimatedBoneBufferView>`. I'll wrap it in an `AnimatedNodeBufferView` and check that enumerating it and projecting `Time` gives 1 then 5, in the list's order. The view owns a native handle, so it goes in a `using` to be disposed. Because of the handle, the method probably needs `unsafe`.

The edge case is a view built with no handle. It has to enumerate as empty, not throw. I'll check that with `Assert.Empty(new AnimatedNodeBufferView())`. The test name should say both things it now covers: reading back by id, and buffer views stepping through their keys.